In the shortcut screen's Configuration (admin) list, clicking "Masters Configuration" does not open the same screen as the menu's Masters Configuration entry. The menu opens the Master Configurations screen. The list item should open that same screen too, so users reach the same settings whichever way they navigate. A test should keep this from breaking again.

frmShortCut handles clicks in its AdminTV tree through AdminTV_NodeMouseClick, which probably dispatches on the node's text. A "Masters Configuration" node either matches no branch or opens something other than frmConfigMaster, which the menu entry opens. The fix is to make that branch in the click handler open frmConfigMaster as a modal dialog, the way the menu does. I want to reuse whatever the menu calls rather than duplicate setup. That keeps the two entry points from drifting apart again, for example if the form needs a mode or parameters that set its title. I still need to check how the menu constructs frmConfigMaster.

The test adds a "Masters Configuration" node to S.AdminTV. It calls the non-public AdminTV_NodeMouseClick by reflection, using a left-click TreeNodeMouseClickEventArgs. A 200 ms timer finds the last modal, visible open form. If that form is a frmConfigMaster, the test records the text of KpBackScreen1.lblTitle. It then closes whichever modal is on top so the call returns. The test asserts the title is "Master Configurations", which pins down both the form type and the configuration it was opened in. If the wrong modal appears, it still gets closed and the assertion fails instead of the test hanging. TestCompany.Open() runs first, because the form likely needs company data to load.